In a live chart, the volume pane should show the volume traded at each quote. Today the second quote still shows the running total instead of its own volume. Also, when live volume is missing or cannot be read, the volume series and the legend no longer line up. The pane should simply show volume as unavailable.

The live case turns cumulative total volume into per-quote volume by walking backwards and subtracting the previous value. The loop condition is j>1, so index 1 is never reduced and keeps the running total. Changing the bound to j>0 fixes this. Index 0 has no earlier value and keeps its total, which is as good as we can do. A test with totals 500, 800 and 1000 should give 500, 300, 200. The existing guard against a falling total giving a negative bar still applies to every index the loop reaches.

On the failure path, both the null-volume branch and the catch break out of the case without adding anything to yData, yet "volume" still goes into yDataLegend. That leaves the two lists with different lengths. I could drop the legend entry instead. Pushing a series keeps the lists aligned and makes the pane read as unavailable, so I'll do that.

In the catch, ConvertToFloat may have partly filled yValues, so I reset it to a new MatrixFloat before adding it. In the null branch I add yValues as it stands, which is probably still empty. It still needs checking that the graph code draws an empty series without error.